The player's sword swings leave no visible trail. The prefab already has a trail controller that the swing events use to start and stop a trail, but the sword has nothing for it to draw. The sword should show an additive ribbon from hilt to tip during swings, so that attacks read clearly.

The player prefab builder already adds a WeaponTrailRenderControl to the root object. The swing animation events probably drive it to start and stop a trail. Nothing on the sword itself renders a trail, though, so the control has no visible effect. The same block already sets up WeaponSlashEffect on weapon.gameObject, with pointA set to weapon and pointB set to tip. That is the hilt-to-tip span the trail needs too. I'll add a WeaponTrailRenderer on the same sword object and give it the same two points. I'll create its material from the "Particles/Additive" shader and name it "sword_trail" so it is easy to spot in the inspector.

I'm putting the renderer on the weapon rather than on the root so the ribbon follows the blade directly. It also matches how the slash effect is attached. Two things still need a look. First, whether WeaponTrailRenderControl finds the renderer in the children or expects it somewhere specific. Second, whether Shader.Find can return null in builds where that shader gets stripped. A test should check that the built prefab has a WeaponTrailRenderer on the weapon, with its points set to weapon and tip and with a non-null material.